Across the test suite, every test that has a second player sit at an existing table spells out the same three steps: enter the room, send JOIN_TABLE with the table id, and wait for JOIN_TABLE_SUCCESS. The repetition makes the tests noisy and easy to get wrong. A single shared helper for "join this table" is wanted, with the Cờ Tướng fast room as the default.

Right now each test calls Game.JoinRoom, then Game.Send with ApiEventTypes.JOIN_TABLE and the table id, then Game.Expect for JOIN_TABLE_SUCCESS. The same three lines appear in this file, where a second player joins an's table and where cy joins bo's table before readying up. They also appear in two other test files, and one of those joins the Cờ Úp room rather than the default. Game already has CreateTable, which takes a default mode and game id, so I'll add a matching JoinTable on Game. It takes the player, the table id, an optional GameIds defaulting to CoTuong and an optional GameModes defaulting to Fast. It calls JoinRoom with those values, sends the join, and expects success.

JoinTable puts the game id before the mode, which is the reverse of CreateTable's parameter order. That way the Cờ Úp caller can pass only the game id. Every call site should behave exactly as before, because the helper only bundles the same calls. The friends tests have their own private Player helper, and game.Other looks like it does the same job, so that helper can probably go too. That is worth checking against how Other registers. No new assertions are needed, since the existing Expect still pins down that the join succeeds.